In the fault properties window, pressing the close/re-open fault button on an already closed fault re-opens it, but the window closes too. The user has to find the fault again to keep editing. Re-opening should leave the window open so the now open fault can be edited straight away. Closing an open fault should work as it does now: the window closes with OK, so the open-faults list refreshes and the closed fault drops out of it. All exits from the close path, including the user backing out, should behave as they do today.

In bnCloseFault_Click, if theFault.IsClosed, the handler calls theFault.Close(false, "") to re-open it. Otherwise it confirms any child faults, asks for a root cause through FormSingleInput, calls SaveChanges and closes the fault and its children. The handler never chooses how the form ends. That comes from the designer, which sets bnCloseFault.DialogResult to OK. The existing comment says setting None after re-opening keeps the form open. In practice the window still closes on re-open. Probably the button applies its DialogResult in a way or at a time that undoes the reset. I need to check what the re-open branch actually assigns.

I don't want to rely on that ordering. I'll remove DialogResult from the button in the designer and have the handler set DialogResult = OK itself, only in the close branch. Then the re-open branch leaves the form's result alone and the window stays open. Any None assignment left there becomes harmless, and I'll probably remove it.

Today every path through the close branch ends with the form closing as OK. That includes answering No to the child-fault prompt, SaveChanges failing, and cancelling the root-cause input. So each early return gets its own OK, plus one after the input block. This keeps those paths unchanged and makes re-open the only behaviour that changes. I'll reword the comment to match.

The desktop test should check three things. Closing through Properties empties the open grid, so the OK result triggered a refresh. The fault is stored as closed, assigned to Bob, with "Not torqued" as the root cause. Then, from the closed-faults list, pressing the button keeps the form visible and leaves the fault open.